NPC routines across the project no longer compile against the current pathfinding and animation-overload API. They pass pathfinding kinds and overload arguments that are no longer accepted, such as Default, Cutscene, Standard and ScaryLights, and a depth parameter on overloads. The routines need to build again and keep the same behaviour: walking to their anchors and playing their held-item animations.

In this routine, Jacques is placed on the "stairs" anchor facing up and plays "holding_boxes" with a depth argument. The other actor loops between pickBoxesPosition and dispatchPosition, swapping to the crate idle/walk prefixes and pausing 2 seconds. Both SetPathfind calls pass PathfindAlgorithmKind.Default. I think the engine's enum and the PlayAnimationOverload signature have been cut down, so Default and the depth parameter are probably gone. Other routines have the same problem with Cutscene, DoNotBumpPlayer, Ngene, Standard and ScaryLights, and with priority and ySortOffset.

I am mapping every routine onto PathfindAlgorithmKind.Astar and dropping the depth argument. I am not adding per-routine variants, because those kinds don't exist anymore. One thing I still need to check is whether losing depth changes how Jacques sorts against the stairs, because the default ordering may differ. Where a routine passes overload flags, some of those have to be translated to whatever names the enum now uses. For testing, I want the project to compile and the routine to still alternate between the two positions. Each walk should finish when IsMoving turns false, and the crate sprite prefixes should still swap.